The image-caching code in the catalog component uses local variable names that hide what they hold. A list of files is called `temp`. A full file path is called `imgDir`, although it is not a directory. PNG bytes are called `encoder`. Anyone reading the cleanup loop, the load-or-download check, or the cache write has to trace each variable back to see what it really is. I want these locals to have descriptive names. Behaviour must not change: the same files get deleted, the same paths get checked, and the same bytes get written.

There are three places to look at. The cleanup routine lists everything under `_FileLocation + "/images/"` into `temp`. It deletes a file if its name, with the persistentDataPath images prefix stripped, matches no product's `iconId`, or if its byte length is under 500. The per-slot check stores the result of `getImagePath(...iconId)` in `imgDir` and tests it for null and for existence before choosing between the disk load and the download. After a download, the texture is encoded with `EncodeToPNG` into `encoder` and written to `imgPath` when that path is not null.

None of this is buggy. The problem is that the names mislead. `imgDir` reads like a folder, yet it is passed to `File.Exists` as a file path, and the comment above it says `getImagePath` can return null for a path it rejects. `encoder` sounds like an object that does the encoding, when it only holds the result. I'll rename them `files`, `imgPath` and `pngBytes`. Using `imgPath` also matches the name the download-finish coroutine already uses for the same value, so the two sites read the same way. The other classes being tidied alongside this one get the same treatment: placeholder names like `xxx`, `b`, `tes` and `a` become names that say what the value is.

I'm keeping this to renames only. The cleanup loop has some odd spots: it strips the persistentDataPath prefix while listing `_FileLocation`, and it calls `ReadAllBytes` just to check a length. Changing either is a separate decision with its own risk, and the existing comment explains why the prefix still matches today. Every new name is local to its method or block. I still need to check that none of them, `files` in particular, shadows a field or clashes with another local in the same scope, because that would either fail to compile or quietly bind to a different variable.

There is no new behaviour to test. The check is that the project still compiles and the catalog behaves as before. A stale cache file whose `iconId` is gone, or a file under 500 bytes, is still deleted. A slot with an empty `iconLink` or a null path still goes straight to `FinishLoadOneFile`. A fresh download still writes a PNG that the next run loads from disk. A quick manual run through the catalog with an existing image cache, and one with an empty cache, covers all three paths.